The connection-settings form still assumes SQL Server, but the application's data now lives in MySQL. Today it browses the network for SQL Server instances, connects to "Master", reads `sysdatabases` and `sysobjects`, and writes an Entity Framework connection that uses the SQL Server provider. Against a MySQL server, none of this works.

The form should let a user pick a MySQL server and database, list that database's tables, and show their row counts. It should then save a `syverexEntities` connection that uses the MySQL provider. The checked login option should use the saved login rather than Windows integrated security, matching the other connection forms.

Right now the form takes the store connection from `syverexEntities`, wraps it in a `SqlConnectionStringBuilder`, and sets `DataSource` and `InitialCatalog` from the combos. It then builds an `EntityConnectionStringBuilder` with the provider "system.Data.SqlClient". When the login box is checked, it sets `IntegratedSecurity = True`. `GetServerList` calls `SqlDataSourceEnumerator.Instance.GetDataSources()`, which waits on a network browse while the window is blocked. The database list comes from "Master" through `select * from sysdatabases`. The table list queries `sysobjects where xtype='U'`, and the row count uses `SqlCommand` and `SqlConnection` throughout.

Everything here is specific to SQL Server. The backend has moved to MySQL, so the enumerator finds nothing useful and the "Master" database does not exist. The system catalog queries are also meaningless there. Worse, the entity connection this form saves would point EF at the wrong provider.

I'll switch to `MySqlConnectionStringBuilder` and set its `Server` and `Database` properties instead of `DataSource` and `InitialCatalog`. The provider string becomes "MySql.Data.MySqlClient", and the connection, command and reader types become their MySql counterparts. The same pattern repeats in `FormaInicializarDatos`, `FormaRespaldarBD` and `FormaConfigurarConexion`. So rather than fixing server discovery and the checked-login case separately in each form, I'll route both through `rutinasComunes`. `servidoresDisponibles()` returns the server `DataTable`, and `usarLoginGuardado(builder)` fills in the stored credentials. Windows integrated security is not the normal way to sign in to MySQL, so a saved login is the reasonable meaning of the checked box. The existing loop over the table rows should keep working, as long as the helper returns the same column shape the loop already reads. I still need to confirm that.

For bootstrapping, before the user has chosen a database, I'll connect to the "mysql" database, which plays the role "Master" did. Databases come from `information_schema.schemata`. Unlike `FormaInicializarDatos`, this form lists every schema without filtering out the system ones, the same as the old unfiltered `sysdatabases` query. Tables come from `information_schema.tables` with `table_schema = database()` and `table_type = 'BASE TABLE'`, ordered by name. That keeps the old `xtype='U'` intent of listing user tables and not views. A database with no tables still returns an empty string, so the caller keeps treating that as a failed test and leaves OK disabled.

The row-count query still quotes the table name with square brackets and doubles any "]". MySQL normally quotes identifiers with backticks, so that quoting still needs a look before this path can be trusted on MySQL. Beyond this form, any other place that builds `syverexEntities` or reads "system.Data.SqlClient" probably needs the same treatment. The project also needs the MySql ADO.NET and EF provider registered in configuration, which is worth checking.

Tests should cover the following. The provider connection string carries the chosen server and database, and the entity string names "MySql.Data.MySqlClient". With the box checked, the saved login is applied. Against a real MySQL instance, the database combo fills from `schemata`, and the table list includes base tables but not views. The count for a known table comes back as "N Filas".